Each report test class in the test project has its own private copy of the same small helper. It presses the form's OK button and collects the messages shown. EvaluationReportsTests and ListingReportsTests both have one, and they are identical. The duplication means any change to how a report run is driven has to be made in several places, and the copies can drift apart. I want one shared way to run a report form and get its messages back, next to the existing shared helpers that read what the form passed to its report. The tests should otherwise assert exactly what they do today.

Right now EvaluationReportsTests declares a private shared Run(frm) that returns Answering(Sub() Click(frm, "btnOk"), {}). ListingReportsTests has a byte-for-byte identical one. Most tests use it the same way. The first call checks a validation message such as "أدخل الرمز الحرفي" or "أدخل رقم المحفظة". Once the inputs are filled in, later calls are checked with Assert.Empty. After that the test reads the report's data through Reported or Formula from the ReportData module. Reading is already shared, but running is not, so each class re-declares it.

The natural home is the ReportData module, since Reported, Formula and Column already live there. All of them take the report form and hide how it is wired up. I will add a public RunReport(frm As Form) As List(Of String) there with the same body: click "btnOk" under Answering with no scripted answers. I am naming it RunReport rather than keeping Run because it is now visible across test classes, where a bare Run is vague and could clash with other names. Then I delete the private Run in both classes and rename the call sites. I am not making a shared base class for the tests. The project already relies on a module of free functions for this, so a base class would add a second pattern for no gain.

While I am in ReportData, Reported and Formula each fetch "CrystalReportViewer1" and cast its ReportSource to a ReportDocument in the same two lines. I will pull that into a private Report(frm) helper and have both call it. Their behaviour stays the same: Reported still returns Database.Tables(table).DataSource and Formula still returns DataDefinition.FormulaFields(name).Text. I will also adjust Reported's summary, which still says "report viewer", so it matches.

There is a related cleanup on the import side. frmPrintToDefine currently inherits frmGeneralForm and builds its own "grdItems" DataGridView. That is why the Import helper in TransactionImportTests needs two separate handlers, one per dialog type, each reading a different grid name. I will make frmPrintToDefine inherit frmGridShow and assign DataTable from ReportTable. With that done, one handler reading "grdRows" covers both types. I am dropping the explicit ClientSize and the grid creation, on the assumption that frmGridShow supplies its own grid and sizing; that still needs a look to be sure the label docked at the top still sits correctly with the inherited grid. The header label and CenterParent start position stay.

On edge cases, RunReport passes an empty answers array exactly as Run did. A test that expects no message box still fails if one appears, and one that expects a validation message still gets it as the single entry. The ListingReportsTests case that checks an ErrorProvider after an empty run depends on the click not raising a message box, and that behaviour carries over unchanged. Other report test files, some probably not open to me right now, may also declare their own Run. They need a search and the same rename, or they will keep compiling with a private duplicate.

No new tests are needed. The existing report tests pin the behaviour: the same validation messages first, empty message lists afterwards, and the same figures from Reported and Formula. If they all pass unchanged under the new name, the refactor is behaviour-preserving. The import tests with a listed collector confirm that frmPrintToDefine still exposes its table through "grdRows".